Getting into or out of a car that has no CarAttack component currently breaks the driving ability. Entering throws a null reference, and stopping the ability throws again, so the driver is not set up or released properly. CarAttack is meant to be optional on a vehicle. A car without it should let the character get in and get out like any other car, with no errors, while cars that do have it behave exactly as they do now.

Right now the character-switch code fetches `CarAttack` from the vehicle and calls `SetAttacker(gameObject)` on it with no check. A few lines further down it does guard `AttackSwitch` with `if( attack != null)`, but `attack.enabled = true` sits outside that guard and runs anyway. The exit path calls `attack.ChatOFF()` unguarded. The stop routine does `GetComponent<CarAttack>().SetAttacker(...)` directly. So one missing component causes a null dereference in several places. The existing half-guard shows the component was already expected to be absent sometimes.

I'll guard every use of `attack` with a null check and not add a component on demand. The car simply has no attack behaviour, so nothing needs to be created. Wrapping `AttackSwitch` and `enabled = true` in a single braced block fixes the misplaced line. In the stop routine I'll check the same `GetComponent` result before calling it. Calling it twice is fine, though caching it would be neater.

There are other unguarded lookups nearby, such as `VehicleTireEffects` and the `CarSitPoint` handling. Those are separate concerns and probably need their own look later. The test should remove `CarAttack` from a car, then start and stop `DriveEdyVehicle`. It should assert that neither call reports an error, that the character is parented to the car while seated, and that her parent is cleared after exit.